Several battle behaviours have no test guarding them. The main one is soldier movement: when a soldier's target falls, the soldier should walk on in the same step instead of standing idle. Nothing also checks that an effect duration list from JSON becomes the expected tick counts, that a replay is read back into the episode mode, or that a hero unit built for a replay can take damage without its maximum HP changing. Tests for all four are wanted so that later changes cannot quietly break them.

The fixture tests already parse user experience and exchange costs, and they round-trip a recorded battle through `BattleClientUtil`. They do not cover `GXMLParser.parseEffectDuration`. I will add one assertion that `[1.5]` becomes `{ 75 }`, which fixes the seconds-to-ticks scale for that one value. In the replay test I will assert that `getReplayMode(read)` returns an `EpisodeMode`. I will also build a hero with `getHeroUnit` from the third recorded hero, take 100 off its current HP and expect HP 800 with current HP 700. This pins the hero's starting HP, and it shows that current and maximum points are separate storage. If they shared one array, both would read 700.

The soldier test matters most. The existing case only shows who hits whom: giants go past soldiers, and soldiers hit the nearest enemy. I want a second fight with two type-3 units against one type-2 unit. In it I find the block where the unit with id 5 gets a `BeAttackAction` with `currentHp` of 0. Then I require a `MoveAction` for id 4 in that same block. Requiring the same block is deliberate. A looser check, "moves at some later point", would pass even if the soldier idled for several blocks before picking a new goal. The ids come from the order of spawning in `Fight`, so I am relying on that order staying the same. The test name also grows to say what it now covers.

Alongside this, the area action in `BattleGame` now picks its side from the sign of the damage, so a negative area damage heals the sender's own side. The invisible-unit and loading tests are changing in their own files. Here I only extend the test file. All assertions but the type check and the `MoveAction` search are plain values, so a failure should point at the right behaviour.